When the sapphire run starts at a higher temperature than the baseline run, the Tzero calibration table begins below the sapphire data. The reason is that the baseline's ramp start overrides the shared-range minimum. The table should start no lower than the shared temperature range of both runs. That way no rows fall outside the sapphire data.

In the Tzero results construction, Tmin starts as the overlap of the baseline and sapphire temperature ranges. It is raised to saphMin when the sapphire starts higher. Then a loop finds the first baseline row whose column 0 exceeds row 0's and sets Tmin to that row's column 1 unconditionally. The existing comment even says this overrides the intersection minimum "even with a lower value". So with a baseline starting at 30 C and sapphire at 40 C, the table probably starts near 30, below any sapphire row. The fix is to let that baseline value only raise Tmin, never lower it. If no row differs, Tmin keeps the intersection value, as before. I also need to update the comment.

The test builds a baseline ramp from 30 C and a sapphire ramp from 40 C, with a shared range of 40..120 C. It checks that row 0's iTemp column is 40. That pins the lower bound to the sapphire's first temperature.